Saving several radar processes or activities in one request does not work properly. Each row is meant to update its own record, but the id used for each update does not come from that row, so rows can be written to the wrong record or to none. The activity settings also store badly. A process start time is sent as text and a last-processed timestamp as a number, so they are not saved as real dates. I want each row to update the record its own id names, and both columns saved as date-time values, so configured schedules survive a round trip.

Both update loops, one for processes and one for activities, build a fresh oDataSet per row. They add a parameter for each non-DBNull column, then put the SET clause and the id into oStringList for the template. Inside these loops iProcessId and iActivityId are never read from the current row of INPUT_MAIN. Whatever value they hold before the loop starts is reused for every row. So a request with many rows either updates one record repeatedly or targets an id nobody asked for. That is the root cause of the wrong-record writes. Nothing else needs touching for it.

The fix is to parse RADAR_PROCESS_ID, or ACTIVITY_ID, from the current row right after the new DataSet is made. Setting it once before the loop would repeat the same bug. Reading it at the point where oStringList is filled would also work, but putting it at the top of each iteration pairs it with the per-row reset the existing comments describe. I use Int32.TryParse with the existing variables rather than Convert. A DBNull id becomes an empty string, and TryParse then yields 0 instead of throwing mid-loop. The update then probably matches no record, which is better than silently writing over another row. Whether a 0 id should be reported as an error still needs a look.

The second problem is parameter typing in the activity loop. PROCESS_DUE_DATE is already sent as DataTypes.DateTime. PROCESS_START_TIME goes as String and LAST_PROCESSED_ON as Number, though both hold timestamps. A Number parameter built from a date's ToString probably fails to convert or stores garbage. A String parameter leaves the format up to the database. Both should use DataTypes.DateTime, matching PROCESS_DUE_DATE. I leave the DBNull checks alone, so absent columns still stay out of the SET clause.

Tests should pin down both points. ConfigureRadarActivities with PROCESS_START_TIME set should read back the same date-time in the same format as PROCESS_DUE_DATE. A multi-row request should update each named id and leave other records unchanged. The same file set also changes ProcessReIndex to refuse statements outside the reindexing list and keep a failure in its return value. Its tests will move with it, but that logic is separate from these loops.